The "watch video" event panel in the level mode activity does nothing right now because its setup method is empty. Pressing its button should play a click sound, show loading, and play a rewarded video that grants the reward. The panel should also show its current state when it opens.

InitHuodong_ViewVideo has an empty body. Nothing ever gets a reference to the video sub-panel, so its button has no handler and the panel is never refreshed. The other parts are probably already written: a result callback OnClick_ViewVideoResult, a refresh method FlushHuodong_ViewVideo, and a field m_Huodong_ViewVideoMain. I'll check their signatures, but the missing piece is the wiring. I take the panel from m_HuodongMain.m_huodong_main_03 and cast it to SUI_huodong_main_04. The slot and type numbers don't match, so I need to confirm that this slot really holds the video panel. If the `as` cast fails, the field will be null.

Init may run more than once, so I clear onClick before adding the handler. Otherwise a second init adds a second handler and one press triggers several videos. The handler plays AudioManager.ButtonClick and opens the loading overlay with FuiController.OpenSLoading. It then binds OnClick_ViewVideoResult through GameGetDataManager.BindShowRewardVideoCallBack, passing null as the second argument, and calls ShowRewardVideo. I'm binding the callback on each press rather than once at init, probably because other screens share the same video manager and may rebind it. The result handler will need to close the loading overlay. I'll look at whether it does that on failure too. Init ends by calling FlushHuodong_ViewVideo so the panel shows its state straight away. A test should check that one press gives exactly one video request, even after init has run twice.